When someone watches a Manila table without being seated, the game should still behave sensibly as a spectator view. The player's own panel and the stock-buying panel must stay hidden, because the watcher cannot act. The action hint still needs to say which player is acting. When the game ends, the final ranking with each player's money has to appear. Nothing currently pins this behaviour down, so it could break without anyone noticing.

Other cases in this test class already create a `Table` for a game and push numbered server messages, such as 7 for the player list, 11 for a seat's turn to buy stock, and 29 for the game-over results. They then read panel state and text through `game.Find` and `Text`. The unseated path has no coverage: a table built with `seated: false` should put `MNL_MainGame.mode` into `RunMode.Watch`. In that mode the UI must stay passive but still show what is happening. This matters most for panels that the seated flow normally opens for the local player, `panelPlayerSelf` and `panelBuyStock`. If the watcher path is treated like a seated player, those panels may show up for the spectator.

I am adding a single test that walks the whole sequence rather than checking the mode alone. After the player list arrives, `panelPlayerSelf` should be inactive. After seat 1 is told to buy, `panelBuyStock` should stay inactive, and the hint text under `gameObjectHint` should contain "P1". On message 29, rank 0 should show P1's money, 44. Whether the watch code path already does all of this still needs a check when I run the test.